Several attendance service methods no longer build cleanly. The service status contract and related data contracts now expect the NoYes enum, but the team-leader check and the attendance-card check still pass plain booleans. The location lookup also still uses the DRABETRO attendance integration services class instead of the SDS one. The service layer should compile and report the same yes/no results as before.

In the team-list method, isTeamLeader is a bool that becomes true under some condition, and it is passed straight into DRABETROServiceStatusDC.newTableFromRecord. The attendance-card method does the same with showCard. That factory now takes NoYes, probably because the underlying field is a NoYes enum, and the other services are being moved to the same convention. I'll map each bool with a ternary to NoYes.Yes or NoYes.No at the call site. I considered changing the factory to accept bool again, but the mandatory-attachment service and the leave and periodic request contracts are all converting at their call sites. Keeping one pattern is cleaner. The mapping is one-to-one, so true still means Yes and false still means No.

Separately, the location method still creates a DRABETROAttendanceIntgServices instance. It should use SDSAttendanceIntgServices, to match the SDS-named types around it, such as SDSAttendanceLocationDC. I still need to confirm that the SDS class exposes every method called on intgServices later in that method. A test should check that a team leader gets Yes and a non-leader gets No, and that the attendance card reports No when showCard is false.